The Android Finder presenter and several other Android views no longer build or behave correctly now that the app is moving to .NET MAUI. A bare `Platform` reference has become ambiguous or points at the wrong type, and the finder's location permission checks still use the old finder-specific permission names. I want the Finder flow to keep working the same way on Android 10 and below and on Android 11 and above, using the new permission vocabulary and an unambiguous platform helper.

The presenter decides whether to show the Finder by asking `ICrossPlatformPermissions.CheckPermissionStatusAsync` about `BackgroundFinderLocationPermission`. If that is not granted, it branches on `Platform.IsAndroid_11_OrAbove`. On Android 10 and below it shows `DroidFinderBackgroundLocationPermissionRequestFlowViewModel` directly. On Android 11 and above it first checks `ForegroundFinderLocationPermission`, because background location can only be requested after when-in-use is granted. With MAUI in the picture, the unqualified `Platform` can now resolve to `Microsoft.Maui.ApplicationModel.Platform`, which has no Android-version helpers. The enum members also appear to have been renamed to the generic `LocationAlways` and `LocationWhenInUse`. I map background to always and foreground to when-in-use, and I fully qualify the version check as `H.Mobile.Platform`. A `using` alias would be the alternative, but the other call sites qualify `Platform.CurrentActivity` with the full MAUI namespace. Qualifying inline keeps each reference explicit and matches that.

The logic itself stays the same: the granted check, the version branch and the when-in-use-first ordering are not touched. The thing to verify is that `CheckPermissionStatusAsync` maps `LocationAlways` to ACCESS_BACKGROUND_LOCATION on Android 10 and below, as the old enum did. A test should pin down three cases. Granted always-location shows the Finder. On Android 10 or below, the background request flow appears. On 11 or above, the when-in-use status is checked first. Other `Platform` usages across the project probably need the same qualification.